Two problems in phone sync. Deleting a harvest on a phone removes the harvest but leaves its piece-rate pay line in the time records, so the worker is still paid for it. Also, two phone accounts that use the same author name end up as a single worker, which mixes their hours and pay. Deleted harvests should take their pay with them, and each account should stay its own worker.

When a deleted record is imported, the delete branch removes matches from Observations, Visits and the attendance time line noted "attendance:" plus the id. It never touches the line a harvest leaves in data.Time, which carries the note "harvest:" plus the id. So the pay outlives the harvest. The fix is one more RemoveAll on that note. I keep it out of the removal count because the harvest itself is already counted in its own collection.

Worker lookup has a second fault. When the account matches rec.AuthorId, the code looks for a worker by trimmed name, ignoring case, and then overwrites that worker's CloudUserId. A second account with the same name therefore takes over the first account's worker. Name matching should only reach workers that have no CloudUserId yet. That way an existing worker with no account still gets claimed by the first account, and the second account gets a new worker. My test seeds one "Sami" and imports harvests from u1 and u2. It should end with two workers holding u1 and u2. Then it deletes h1, and only "harvest:h2" should remain in Time.